The user-management JSON endpoints (AddUser, DeleteUser) and the bank, distributor and product ones act for any caller, whether or not anyone is signed in. Deleting a user id that no longer exists also fails with an error instead of a clean answer. These endpoints should act only for a signed-in session and return an empty result otherwise. A repeated delete should return the same empty result.

Right now AddUser only checks that obj is non-null. DeleteUser only checks that id is non-null, then passes whatever FirstOrDefault returns to Remove, so a missing id reaches Remove as null. I plan to gate both on Session["username"] and to wrap the removal in a null check, so every refusal comes back as the existing empty res string. I'm not adding a new status code. The callers' scripts already treat "1" and "-1" as the meaningful answers, and the empty string is what a refusal naturally falls through to. AddUser also stores UserInfo.HashPassword of the password, matching the login side, which now compares through HasPassword.

This gate breaks the test helper. Site.LoggedIn used to create "tester" through an anonymous AddUser call, and that call will now be refused. The helper should rely on the first-login path instead, where an empty user table makes the first login an Admin. So the bootstrap test, after wiping users and logging in as a fresh owner, has to add "tester" from that signed-in session and expect "1". The user lifecycle test should pin down three things: an anonymous AddUser and an anonymous DeleteUser both return "", and a second delete of the same id by a signed-in user also returns "".